The controller-type names used to look up device controllers from the project manager are inconsistent. Projectors use a terse abbreviation, and FMP controllers are referred to in two different casings in different places. The object-type enum also spells FMP in all caps while the model class is FmpObject. This makes call sites hard to read and search. It also invites mistakes about which member is meant. I want each controller-type name to match the controller class it returns, and every lookup across the codebase to use those names, with no change in behaviour.

In this view model, the projector controller is fetched in six places with `ProjectManager.GetInstance().GetController(ProjectManager.ControllerType.PJ, id)`. The first place is the geometry-mode loop over `PjLayoutList[pj_lay_idx].DevicseID`. The other five are the black-level geo-link paths, which call `IsSupportBlackLevelGeoLink`, `SetBlackLevelGeoLink`, or read `FlexBlackLevelMode`. Elsewhere the same enum is reached as `ControllerType.FMP` in one helper and `ControllerType.Fmp` in other utilities. The member name gives no hint of what it returns. The FMP spelling also changes from file to file. That inconsistency is what I want to remove.

My plan is to name the members after the classes they return: `ControllerType.ProjectorController` and `ControllerType.FmpController`. Every caller then reads the same way. The member names the controller type, and the cast or `as` right after it names the same type. I'm also aligning `Model.ObjectTypes.FMP` to `Fmp` so it matches `FmpObject`. I thought about keeping `PJ` and `FMP` as obsolete aliases with the same underlying values. That would leave two spellings in circulation, which is the very problem. A clean rename that the compiler enforces is better, because any missed call site fails to build instead of drifting.

In this file only the enum member changes at each call. The hard cast at the geometry-mode lookup stays a hard cast. If no controller is registered for that id, the lookup presumably returns null, and `pjc.GetGeometoryMode()` would then throw. That behaviour isn't part of this task. The geo-link call sites keep their `as ProjectorController` and null checks exactly as they are. One thing I still need to check is whether the numeric values of `ControllerType` or `ObjectTypes` are persisted or compared by name anywhere. Examples would be a saved project file, a `ToString()`/`Enum.Parse`, or a dictionary keyed by name. A rename keeps the numeric values, but any string-based use would break.

The change is broader than this file. The utilities that stop rendering and export projector status need the new names. So do the FMP helpers `ConnectDrServer`, `SendInfo` and `ChangePlaylist`, the tree-building code that sets up the FMP virtual device, and the stop-send loops that call `Cms_SetEndSendFlag`. A few files may also need extra `using` directives once they are touched. I'll let the build find every remaining reference to the old members.

For tests, the main thing to pin down is that a lookup with the renamed members returns the same controller instance the old member did, for both projectors and FMPs. I'd also cover the geo-link path: with a projector that supports black-level geo-link, toggling the check should still reach `SetBlackLevelGeoLink`. Finally, a tree containing an FMP should still be classified via `ObjectTypes.Fmp` and get its virtual device set up.